The method that builds the action menu for the unit-test folder uses a local variable, newList, which is only a second name for the existing actions list. Readers can take it for a copy, which makes it unclear whether the original list is changed. Please drop the alias and work on actions directly, so the code reads truthfully. The menu's contents and behaviour must not change.

The method builds a List<BaseActionType> named actions, adds the test buttons, and then declares newList = actions. That is a reference assignment, not a copy. The rest of the method adds the Break on Assertion or Do Not Break on Assertion toggle to newList, appends the NavigateToFolderAction items taken from proposedActions, and returns newList.ToArray(). Since both names point at one list, the name newList suggests a separate collection that does not exist. Someone maintaining this could reasonably think actions stays untouched, or might later add a real copy and change what ends up in the menu.

I'm deleting the alias and using actions for the toggle add, for the AddRange over proposedActions filtered to NavigateToFolderAction, and for the final ToArray. I could call new List<BaseActionType>(actions) to make the name honest, but that adds an allocation and protects nothing, because actions is a local that no other code sees. The result is identical: the same items in the same order, and the toggle label still follows UnitTestController.BreakOnAssertion. A test should confirm that the returned array has the test buttons, then exactly one toggle whose label matches the current flag, then only the navigation actions from proposedActions.